Today a data binding throws out of Bind, and out of the property-changed handler, when a bound getter fails or when a value cannot be converted to the target property's type. That exception breaks the caller. Instead, such a binding should report a warning that names the binding path and the target property, leave the target's current value as it is, and let the game keep running.

Bind calls Unbind, stores the source and calls Refresh. OnPropertyChanged calls Refresh when the sender is one of the observed objects and the property name matches its path step, or is empty. Refresh walks the path by reflection and ends in targetProperty.SetValue with ConvertTo. A getter that throws comes back through reflection as TargetInvocationException. A bad conversion probably comes out as InvalidCastException, FormatException or OverflowException. Any of these escapes into whoever set the source or raised the event, which is likely boot code. I wrap Refresh in a SafeRefresh, call that from both places, and log through Unity's Debug.LogWarning. I filter on exactly those four exception types so that real programming errors still surface. For TargetInvocationException I report the inner message.

Because SetValue is the last step, a failure earlier in the walk leaves the target untouched. I need to check that ConvertTo also does all its work before SetValue runs. Tests should bind to a throwing getter and to a non-convertible value. They should assert a warning, an unchanged target, and no exception from Bind or from a later property change.